GetDeviceByName fails to find emulator devices when the CurrentTransport property is reported in a different case, such as "Emulator", even though GetAllDevices lists them. Lookup by name should accept the emulator transport regardless of case, as listing does, so the two stay consistent.

Today GetDeviceByName walks the devices and keeps only those whose CurrentTransport property, read through FindProperty on the INode, equals "emulator" exactly. Only then does it compare the node's Name with DeviceName. The doc comment already admits this check is case-sensitive, unlike the lower-cased check in GetAllDevices. The nearby comment even writes the transport as "Emulator". So a device reporting "Emulator" shows up in the full list but can never be looked up by name. I will lower-case the property before comparing, matching GetAllDevices, and rewrite the doc comment to match.

The name comparison stays exact, because only the transport check is meant to change. One edge case is that calling ToLower on a null result from FindProperty would throw. I should check what FindProperty returns for a missing property, probably the same way GetAllDevices already relies on it. A test should look up an emulator whose transport is "Emulator" and expect the device back, and check that a device on another transport still yields null.